The Dark Knight Blood enemy reads its stats (max HP, walk speed, attack, defense and the multiplayer HP and attack scaling) from the shared enemy parameter table. It indexes that table with a character-kind value, `Main.CHAR_KIND.ENE_DARK_KNIGHT_BLOOD`. Other enemy algorithms are moving to a dedicated enemy-algorithm kind for this lookup. This one should do the same, so that every enemy indexes the parameter table the same way and its stats keep coming from its own entry. Gameplay values and behaviour, including the accel-mode speed boost, must not change.

Right now the setup for the blood variant of the dark knight fills in `Prm_MaxHP`, `Prm_WalkSpeed`, `Prm_BaseAtk` and `Prm_BaseDef`. Each value comes from `Main.EnemyParms`, indexed by `(int)Main.CHAR_KIND.ENE_DARK_KNIGHT_BLOOD`, then by `Main.GAME_Difficulty`. The multiplayer multipliers are indexed by `GameManager.PL_Count - 1`. In survive mode with accel on, the walk speed is multiplied by 1.5f. Otherwise the plain table value is used. The HP is also cast to int after multiplying.

The trouble is the index. `EnemyParms` is keyed to enemy algorithms, but this file casts a general character-kind enum into it. The sibling enemies are being moved to `Main.EnemyAlgoKind`: the goblin, master goblin, dark centipede, and the plain dark knight, which used `CWManager.ChrID` before. Probably the parameter table is being reorganised around that enum. Once that happens, a `CHAR_KIND` ordinal would point at the wrong row, or `ENE_DARK_KNIGHT_BLOOD` might stop existing. I'll switch every lookup in this file to `Main.EnemyAlgoKind.DARK_KNIGHT_BLOOD`, matching the neighbours.

I considered keeping `CHAR_KIND` and adding a translation step in front of the table. I'm not doing that, because the other algorithms index `EnemyAlgoKind` directly. A mapping layer would only exist for this one enemy and would hide the inconsistency.

Everything else stays exactly as it is. That covers the 1.5f accel factor (the plain knight uses * 2, and I'm not touching either), the int cast on HP, `Prm_HP = Prm_MaxHP`, `Prm_isDamageRegist`, and the position selection below. All seven occurrences in the block need to change, including both halves of the HP and attack products, so nothing reads one row for the base value and another for the multiplier.

I still need to check that `EnemyAlgoKind` really contains `DARK_KNIGHT_BLOOD` and that the table is populated in that enum's order. If it isn't, the blood knight would quietly pick up another enemy's stats. Whoever fills `EnemyParms` also has to agree with the new ordering.

A test should spawn this enemy at each difficulty and player count. It should check that max HP, attack, defense and walk speed equal the values in its own row of the table, and that the 1.5× speed applies only when survive mode and accel are both on.